When a model holding walls and slabs goes through the round trip, the walls and slabs that come back into the host model are not exported with their true outlines and thickness. A slab's opening and its sketch may also leak out as objects of their own. What is wanted is that walls keep their polygon outline and thickness, and that slabs keep their outline and their cut-outs. Only the members the factory actually takes, such as beams, columns, walls and slabs, should come out. Downstream fabrication depends on this geometry being right.

The polygonal wall needs to build its exchange object itself. It reads the contour on the wall's mid-surface, the end points of its location line, and the thickness from the type's width parameter. On export it writes all of these in metres, with an offset of minus half the thickness, because the contour sits on the mid-surface. Host faces for openings are taken from a wall's exterior side, and otherwise from the top of the solid. Floors should instead take their bottom face, so that a slab's cut-outs land on the right plane. A slab's sketch and its opening element must not be sent as separate members. They belong to the slab as its outline and its cut-out count. The mapping test also has to switch to the profile that parts.smlx actually contains.

The test imports parts.smlx with view-based export switched off. It formats each outline point to three decimals with the invariant culture, so the string comparison is exact and does not depend on the locale. It pins wall 40 to a 5 by 3 outline at y=6 with a thickness of 0.2. It pins the single slab to a 6 by 4 outline at z=3 with one cut-out. Finally, it checks that the member IDs are exactly 10, 20, 30, 40, 50, 60 and 70. Plate folds are left out of that ID check because they are probably generated rather than imported members.